Painting a row in the custom grid column disposes the background brush that the grid passes in, so the grid is left holding a dead brush. The alternate-colour brush created for painting also leaks. Painting should release only the brushes it creates and leave the grid's own brushes untouched.

The paint method creates `ib` from `AltForeColor` and `ab` from `AltBackColor`. In the else branch it then reassigns `ab = backBrush`, and may reassign it again inside the `CountedFlag` block. The `finally` block disposes whatever `ab` points to at that moment. On that path this disposes the grid's `backBrush`, which belongs to the caller and probably gets reused for later cells. On that path, the `AltBackColor` brush created at the top is never disposed. The existing comment even says brushes from the grid are disposed here, which is the wrong ownership rule.

I will keep a separate reference, `abAlt`, to the brush we create and always dispose that. `ab` is disposed only when it is neither `backBrush` nor `abAlt`. That covers a brush newly made in the `CountedFlag` block, if it makes one, which I still need to check. It also avoids a double dispose when `ab` was never reassigned. I will correct the comment to match. A test should paint non-alternate rows several times, confirm the grid's `backBrush` stays usable afterwards, and confirm the alternate-row path still works.